Disabling and re-enabling a HideTrigger breaks its camouflage. Each enable adds duplicate renderer entries and new material copies on top of the old ones. The copies pile up, and the wrong materials can end up on renderers. Any number of enable/disable cycles should leave one clean set, and the copies should be freed when the component is destroyed.

Right now OnEnable walks _camouflageGeometry and appends a RendMat for every child Renderer to _renderers. It also makes camouflage material copies that land in _camouflageMats. Nothing ever clears those lists. After a re-enable the renderers are listed twice and the earlier copies leak. The old backup material recorded for a renderer may also be a camouflage copy rather than the real original, if the swap was still active at disable time. So before rebuilding, I call Substitute(false) to put the originals back. Then I Destroy the copies in _camouflageMats and clear both lists. After that the existing rebuild runs against clean renderers.

Rebuilding resets the visual state, so at the end I reapply Substitute(true) when _dir != 0 or _progress < 1f. That covers being inside the trigger or mid-fade. I also add OnDestroy to Destroy the copies, since otherwise they outlive the component. A test should cycle enable/disable several times and check three things: _renderers and _camouflageMats keep the same counts, the original materials are restored, and the camouflage returns while the trigger is active. Calling Substitute(false) on the first enable runs over empty lists, which I should confirm is harmless.